The view model's backing fields for the select-all checkbox state and the selected tab index have meaningless names (MITAeIBGC5 and m0LAIouhdh). That makes the tab-switching logic, which clears selections and reloads feedback data, hard to read and review. Rename these fields to descriptive names that match their public properties, IsAllSelected and the tab index property. Behaviour must stay exactly as it is now.

The IsAllSelected property reads and writes a field named MITAeIBGC5, and the tab index property uses m0LAIouhdh. What these fields mean is unclear from their names alone. The tab setter stores the index, resets IsAllSelected, and calls ClearCheckBox. For index 1 with FirVis collapsed, or index 2 with SecVis collapsed, it picks the first entry of ColumnsQksmData or ColumnsQksmDataqk2. For index 1 or 2 it then calls ReadSCAuditingFeedbacK on the shared AuditFeedBackViewModel instance. With unreadable field names, every comparison in that setter is harder to check. I'm naming the fields isAllSelected and tabSelectedIndex, the camel-case forms of what the properties expose. A wider restructuring would be possible, such as merging the two identical reload branches. I'm leaving that out so this stays a pure rename with no behaviour change.

The field declarations elsewhere in the class have to be renamed too. Any other reference to the old names in this file, or possibly in partial class files, still needs a look so the build doesn't break. The public property names and the NotifyPropertyChanged("IsAllSelected") string stay as they are, so XAML bindings are unaffected. A quick test should check that setting the tab index to 1 or 2 still clears IsAllSelected and triggers the feedback reload. It should also check that index 0 triggers no reload.